Dropping a virtual (hypothetical) index fails when the database, schema, table or index name contains a single quote. The generated dynamic SQL breaks. Such names are legal, so the drop should produce a valid batch that removes the named index.

Today DropVirtualIndexSQL formats the four names straight into a template of the form EXEC sp_executesql N'use {0} drop index {1}.{2}.{3}'. The caller probably brackets each name already, which handles spaces and keywords. But the whole statement sits inside an N'...' literal. A single quote in any name, such as an index called ix_O'Neil, ends that literal early, so the batch no longer parses. Bracketing cannot solve this, because the problem is the outer string literal and not the identifier. So I will pass each argument through TDBAccessHelper.QuotationString before formatting. As I understand it, that helper doubles single quotes, but I should confirm it does only that and adds no quotes around the name. The bracketing stays with the caller. I should also check whether CheckForVirtualIndex and similar builders nearby embed names the same way.

A test should build a drop from bracketed names with a quote in the index name. It should pin two things. The output still starts with EXEC sp_executesql N'use [Sales]. It ends with drop index [dbo].[Orders].[ix_O''Neil]', so the quote is doubled and the closing quote of the literal stays intact.